The split button can hang while sizing its drop-down when the first menu item is hidden. Its down-arrow also stays highlighted after the mouse leaves the control. Renaming item 0 is not remembered as its base text. These should all behave correctly.

The sizing code pads the first drop-down item with spaces until `_dropDownMenu.Width` reaches the button's `Width`. When that item is not `Available`, for example while slot 0 is the hidden primary, adding spaces probably never changes the menu width. The loop then spins on appending text until something inside the body bails out. Guarding the condition with `theFirstItem.Available` skips padding for a hidden item. That is simpler than hunting for a width cap. The sibling control in the other project needs the same guard.

The hover flag `_isOverDownArrow` is only cleared by mouse-move handling, so leaving the control fast leaves the arrow drawn hot. I override `OnMouseLeave` to reset the flag and invalidate `_downArrowRectangle`. Setting the text of index 0 should also update `_firstItemText`, which probably holds the unpadded base text for later padding. Tests should cover sizing with a hidden first item, hover clearing on leave, and renaming item 0.